The trench and cleanup scripts, including TrenchEnemyMortar, still import Il2CppDummyDll and carry RVA/Offset/VA address comments and Token/FieldOffset attributes. These add nothing to how the game behaves and tie the scripts to that assembly. They should be plain MonoBehaviours that build without it, with behaviour unchanged.

TrenchEnemyMortar's Start fetches its MortarShooting and Animator, and Update drives its firing from the trench. The only thing above each method is a numeric RVA/Offset/VA comment. Those numbers mean nothing to anyone editing the script. The file also has `using Il2CppDummyDll;`, which I believe exists only so the Token and FieldOffset attributes resolve. In the sibling scripts (TrenchEnemy, TrenchRetreat, TrashCollector and others) every serialized field carries those attributes. I want to remove the using and the comments and reduce each field to its plain declaration. I still need to check the rest of this file for attributes of the same kind. I'd rather delete them than leave stub attribute definitions in place, because they drive no behaviour and the import is the only thing holding them up.

Method bodies, field names, types, visibility and HideInInspector all stay as they are. That matters because Unity serializes by field name, so scene and prefab values should still load. The work is the same across all the scripts, and it is finished only when nothing in the project references Il2CppDummyDll. I'll check that by building the project with that assembly gone. Then I'll confirm that the mortar still fires from its trench and that inspector values on these components survive.